The php_ming wrapper classes do not build. Every wrapped method is declared `override`, in SWFMovie's wrapper and also in SWFAction, SWFMorph, SWFSprite and SWFButton. But the PHP object base class these wrappers derive from declares none of those methods, so there is nothing for them to override. We want the wrappers to compile against the current core object classes. The two call shapes of each method, and their behaviour, must stay the same. PHP classes that extend these wrappers must still be able to redefine the methods.

Each wrapped PHP method comes as a pair. One overload takes a ScriptContext plus untyped object arguments and returns object. It is marked EditorBrowsable(Never) and is meant for the runtime. The other is a typed overload for .NET callers that uses ScriptContext.CurrentContext. Both forward to Externals.InvokeMethod with the extension name "php_ming", the lowercase class name, and the lowercase method name; most first copy their arguments into an array, but the params overloads pass their array as it is. In the movie wrapper that covers setFrames, SWFMovie, setDimension, output, add, save, labelframe, savetofile, remove, nextFrame, setBackground and setRate. Every one of them is currently declared `override`.

That is the cause of the failure. The core classes now being defined are DObject and PhpObject. DObject has only its two protected constructors and InvokeConstructor. PhpObject adds matching constructors and an internal ExternalId. Neither declares virtual members named setFrames, add, output and so on, so the compiler has no base member for any of these overrides to bind to. Every wrapper class in the ming library hits the same error. The button, action, morph and sprite wrappers need the identical treatment, and probably other extension wrappers not yet looked at do too.

One option is to declare all of these methods as virtual on PhpObject so the overrides resolve. I reject it. It would put dozens of ming-specific names on the general base class, and they would clash across extensions. Several names, such as add, carry different typed signatures in different wrappers. Another option is to drop the modifier, or use `new`. That compiles, but the methods become non-virtual. A PHP class that extends SWFMovie and redefines output or add would then not be called through a reference of the wrapper type. Declaring them `virtual` keeps them as the first declaration in the hierarchy while leaving them overridable. This matches what the wrappers already mean: they are the origin of these methods, not refinements of something above.

Some edge cases need checking. Changing override to virtual does not touch the overload sets. The context overload and the typed overload still differ by parameter list. For labelframe, savetofile and remove, the params object[] overload sits beside the context overload, and that pairing already exists today. The methods named after the PHP class, such as SWFMovie() and SWFButton(), matter beyond ordinary calls. InvokeConstructor falls back to a method named like the class when there is no __construct. Those methods probably need to stay reachable through the type description that PhpTypeDesc builds, and making them virtual should not change their names or signatures.

Beyond these wrappers, I need to check that nothing else in the library, or in generated wrappers for other extensions, still marks extension methods `override` against PhpObject. I also need to check that no derived code depended on a base declaration that no longer exists.

A test should pin down several things. The ming wrapper assembly builds. A class derived from a wrapper can override, say, output and setRate, and the override runs when called through the wrapper type. Both overloads of a method still forward the same lowercase class and method names to Externals.InvokeMethod, with the arguments in order. Typed overloads like add and getShape1 still return the result cast to PhpObject.